In CustomLiveryColorSelect, many local variables have generic names such as list, dictionary, array, color2, value, key2, flag and obj. This makes the colour-counting logic in InitialiseFromColors, the recent-colour duplicate check and the swatch setup hard to read and review. Each of these locals should get a name that says what it holds, with no change at all to behaviour. The same cleanup is going through other gameplay scripts, so this file should match them. Anyone reading how the livery palette is built should be able to follow it without tracing every variable back.

InitialiseFromColors builds a palette from an input colour array. It first creates one ColorPair for each entry in m_defaultColors and stores it in both a list and a dictionary keyed by VagueColor. It then walks the input colours. Fully transparent pixels are skipped. Each other pixel is looked up by its VagueColor bucket, a new ColorPair is created on the first hit (so the first pixel in a bucket is the colour shown), and the count is incremented. The list is sorted by count, highest first, and the first m_recentColours.Length entries fill the swatches, but only while the index is below the list's count. Elsewhere in the file there is a loop that marks whether the picker's colour is already among the recent colours, a setup loop that initialises each swatch, and HandleRecentColor, which applies a clicked swatch. All of this works. The problem is only that the names are generic. "list", "dictionary", "value", "key2" and "color2" hide the idea of pixels bucketed into colour pairs, and "flag" hides that it means "already saved".

I plan to rename the locals only. In InitialiseFromColors, the list becomes pairs, the dictionary becomes pairsByColour, the input alias becomes pixels, the loop variable becomes pixel, the looked-up entry becomes pair and its key becomes pixelKey. In the save path, flag becomes alreadySaved and the loop variable becomes recentColour. In setup, obj becomes swatch, and in HandleRecentColor the local becomes selected. In VagueColor.Equals, the cast copy becomes other, which is the usual name in an equality check. I am not restructuring any of this logic. For example, I could drop the pixels alias or fold TryGetValue into a conditional, but that would mix behaviour-adjacent edits into what should be a rename that is trivial to verify.

Scoping needs some care because C# forbids a nested local from reusing an enclosing local's name. In InitialiseFromColors, the first loop already uses color, colorPair and key. The new names pixel, pair and pixelKey do not clash with those, and the sort lambda's parameters a and b stay distinct. The out argument to TryGetValue must be renamed together with its declaration and every later use. In the save method, recentColour sits beside the array named recentColours. They differ by one letter, which is legal, but I will check that every reference inside the foreach body uses the singular name.

One statement in the pixel loop constructs a Color from the pixel's channels and throws the result away. Renaming it to use pixel keeps it exactly as it is. Whether it should exist at all is a separate question and probably deserves its own look, not a change in this rename.

Nothing outside the file should need updating, because every renamed identifier is a local or a loop variable. No fields, method signatures or serialised names change. The same kind of rename is being applied to sibling scripts, such as the tractor beam taggable, homing projectile, gravity generator and end-game victory sequence, so the naming style should stay consistent with those.

A test, or a quick comparison before and after, should confirm the palette comes out the same. Transparent pixels should not be counted. The first pixel seen in a bucket should be the displayed colour, and defaults should be included. Ordering should be by descending count, and swatches beyond the number of pairs should be left untouched. The duplicate check should still stop a colour already among the recent swatches from being inserted again, and clicking a swatch should still select its colour and activate only that swatch.